The test code repeats the same reflection expression in several places: once to read the private `health` field of a Cauldron, and once to get SoundManager's private `player`. Each copy is long and hard to read, and a rename would have to be fixed in every test that uses it. The tests should read plainly, with each reflection lookup written only once, and every test should assert exactly what it does now.

In PlayTests the attack test checks the cauldron's private `health` twice, and both times it spells out the whole typeof(Cauldron).GetField("health", NonPublic | Instance).GetValue cast inline. The same kind of repetition exists for SoundManager's private `player`. FlowTests has a private Menu() helper for it, SettingsTests wraps it in Sounds(), and GuardTests casts it inline. None of this is wrong. It is just noisy, and if a field is renamed the failure is a null reference inside a long line rather than something easy to locate.

For the cauldron, a private static Health(Cauldron) in PlayTests is enough, because only this file reads that field as far as I can tell. The sound player is read from several test classes, so it belongs in the shared Rig class, next to Rig.Sound, as MenuSound(). That lets FlowTests drop its own Menu(), lets SettingsTests' Sounds() become a one-liner, and lets GuardTests call Rig.MenuSound() directly. Rig probably needs a using for System.Reflection if it does not already have one.

No behaviour changes. The assertions keep their expected values, 4 and 3 for health and the same cue names and start counts. The existing tests passing unchanged is the check.